When rebuilding a font's struct list in the FNT importer, the replacement palette and bitmap objects are stored with explicit casts to GeneralFormat that do nothing useful. The cast noise should go so the assignments read plainly and don't suggest an unsafe conversion.

In both import paths, the loop over font.StructsData swaps the BPAL entry for the new palette and the FBMP or BBMP entry for the new bmp or bbmp. Every one of these assignments casts to GeneralFormat first. StructsData holds GeneralFormat elements, and palette, bmp and bbmp are probably subclasses of it. If so, the cast is an upcast the compiler already does implicitly. Written out, it looks like a narrowing or checked conversion and makes a reader wonder whether the types actually relate. My guess is the IDE flags them as redundant.

I'll drop the four casts and keep the assignments and the type checks on FNTFormats as they are. Behaviour doesn't change because an implicit upcast produces the same reference. I still need to confirm that each of these classes derives from GeneralFormat. If one only has a user-defined conversion, removing the cast could stop it compiling or change which conversion is used. A successful build plus a round-trip import of both font variants would settle it.